The event handlers and helper methods in this form carry a lot of dead weight. There are locals that get set and never read, such as the machine name in the share refresh and the sender cast in the alerts grid click. Delegate variables are declared null at the top of each method and then guarded by a null check that can never fail. The email body is copied into a pointless extra string. The result is compiler warnings and code that looks more stateful than it is. I want it tidied so it reads honestly, with no change to what users see in the monitor list, share grid, alerts or emails.

The folder-watcher handlers OnChanged and OnRenamed each start by declaring a MethodInvoker set to null. Inside the try they write "if (methodInvokerDelegate == null)" and then assign an anonymous delegate. The delegate adds a timestamped line to FolderMonitorListBox, moves the selection to the end when AutoScrollEnable is checked, and trims from the front while the count exceeds LogLineCount.Value. They then call this.Invoke on it. The variable is a fresh local on every call, so the null check is always true. It reads like a cache but is not one. In OnChanged the assignment also ends with a stray semicolon on its own line, which makes the shape harder to follow. ActionSystem repeats the same pattern twice, with methodInvokerDelegate and methodInvokerDelegate2 both declared at the top and both guarded the same way.

My plan is to declare each delegate at the point of use, inside the try, and drop the guard. I considered hoisting the delegate into a field so the "cache" would be real. That would be wrong, because the delegate captures EventString or actionType, which differ per call. Keeping it local is the honest form. In ActionSystem the two branches sit in separate blocks, so both can use the name methodInvokerDelegate without clashing, and the second name is no longer needed. Behaviour stays the same: Invoke still blocks the watcher thread, and any exception still lands in the same catch with the same message box text.

There are other dead locals. RefreshSharesDataGridView reads System.Environment.MachineName into servername, yet the call passes null to NetAPI32.BuildNetShareEnumList. The existing comment even admits servername is unused. I remove the local and shorten the comment so it only says null means the local machine. AlertsGrid_CellClick casts sender to a DataGridView named dg that is never used, so it goes. In the email method, Body is just a copy of messageBody, so I pass messageBody straight into the MailMessage initializer.

The counter increments and the WriteLog call in these handlers stay as they are. I am only touching how the UI delegate is built. The trimming loop and its comment in OnChanged move inside the new delegate without any change to the condition. It is still a strict greater-than against LogLineCount.Value.

The same kind of cleanup belongs in the sibling files of this form, and I'll do it there too. That covers the unused BackgroundWorker casts in the DoWork delegates, internalMethod declared null and assigned later, and redundant Convert calls where the value already has the right type. It also covers ToString on ExecutablePath, the temporaries for permission and session ID, and a list that is allocated and then immediately overwritten. Before dropping the two Convert calls I still need to check that RefreshTimer and NumOpens really are types that assign directly to decimal and int.

No automated test covers this UI code. The check is a build with fewer unused-variable warnings, then a manual run. Creating and renaming a file in a watched folder should still produce one timestamped line per event. Auto-scroll should still follow the last line. The list should still trim to the configured count. Triggering an alert should still add its line. A test email should arrive with the expected body, and the shares grid should still list the local shares.